A few helpers in the SOLNONEX.Funzioni namespace use throwaway variables. ExecuteReader stores the reader in a local before returning it, and the two discount routines assign the recursive Sconto result back to ValoreScontato just to return it. This is a small readability cleanup that must leave behaviour exactly as it is.

ExecuteReader declares an OleDbDataReader F outside the try block, fills it from cmd.ExecuteReader(CommandBehavior.CloseConnection), and returns it on the next line. F has no other use. Returning the call directly drops the declaration and keeps the same reader and the same CloseConnection behaviour, so the connection still closes when the caller disposes the reader. Whatever the catch block does is left alone. In the two discount methods, ValoreScontato is first computed from Valore and ValoreSconto, using a minus or plus branch. It is then overwritten with Sconto(ValoreScontato, ScontoTesto, Segno) and returned. Returning the recursive call directly gives the same value, because nothing reads the overwritten variable afterwards.

I keep the first assignment to ValoreScontato, since the recursive call needs it as its argument. I leave the else branches unchanged. No signatures change, so callers need nothing. An existing test for ExecuteReader, or for the chained discount parsing of several discounts in ScontoTesto, should pass unchanged.